The startup routine that sets up the named-pipe service host has a misspelled name, "intializeService". Inside it, the binding variable is also misspelled as "namedPilpeBind". The wrong spelling shows up where the init delegate is built, in the method itself, and in the comment on the parent-exit handler that refers to the routine's exit code. Anyone who searches for "initialize" or "pipe" misses these spots, and the typos make the code look careless. Correct the spellings everywhere in this file. Behavior, settings and exit codes must stay exactly as they are.

Today the startup path in Main builds an InitServiceDelegate around the static method intializeService, calls MonitorParent, then invokes the delegate. intializeService creates a NetNamedPipeBinding held in a local named namedPilpeBind. It sets MaxBufferPoolSize, MaxBufferSize and MaxReceivedMessageSize to 67108864 and OpenTimeout to 60 minutes. It then applies the computed send and receive timeout, sets ReaderQuotas through reflection, and adds the endpoint for IBuEngWCFInterface at the PipeIDP pipe address. The comment in parentProcess_Exited also names intializeService when it explains that exit code 2 marks a startup failure.

Nothing here is functionally broken. The need is purely readability and searchability. Both misspellings are easy to trip over. Someone grepping for "initializeService" or "namedPipe" won't find the method or the binding, and the comment repeats the bad name, so fixing only the code would leave the text and the method out of sync.

The plan is a straight rename. The method becomes initializeService, and that name is used in the delegate construction and in the parent-exit comment. The local becomes namedPipeBind at every use: the property assignments, the two timeout assignments, the reflection call (both the GetType receiver and the SetValue target), and the AddServiceEndpoint argument. I'm not touching the reflection-based ReaderQuotas assignment, the numeric limits or the timeout parsing. Restructuring those would turn a rename into a behavior change, and a rename should stay reviewable at a glance.

The edge case to watch is a missed occurrence. Any use of namedPilpeBind left behind fails to compile because the old local no longer exists, so the compiler catches those. The method is private and static in an internal class, so it is probably referenced only in this file. I still need to confirm that nothing else refers to intializeService by string, such as reflection or logging text. The exit-code comment must keep saying 1 for parent exit and 2 for startup failure. Only the routine name in it changes.

There is no new behavior to test. The build succeeding confirms every reference was updated. Existing startup behavior is the thing to verify: the service host still opens on the same pipe address with the same binding limits and timeouts. A quick smoke run of the backup app, connecting to the helper process, would confirm the pipe endpoint still comes up.